The menu badge on Barracks and Armory shows only a count, such as "(2 to buy at the Barracks)". It doesn't say what can be bought. Hovering the place should show a detail: a title naming the place ("To buy at the Barracks:" or "To buy at the Armory:"), then a line for each kind of purchase on offer, such as a promotion, an ability, a kit, a reroll or a mod chain. Separately, the Barracks character sheet should show, for each weapon system, how the picked character can use it: common, in its kits, masterable, mastered, or unavailable.

Today the host wiring builds the badge's count but nothing that explains it. Step 21 is missing from the wiring sequence. The comments run through 19 and 20, and the content file's summary covers jobs 19 and 20. The Barracks sheet under `b` shows the picked ability, the buy button, prestige and promotion. It says nothing about weapon systems, even though `allSystems` is available to iterate.

For the badge detail I plan to hang a "Notifications" node under `m` with a `NotificationsUi`. It gets a `_show` flag on a "Detail" child, a localized `_title` on "DetailTitle", and one flag per purchase kind: `_prestige`, `_ability`, `_package`, `_rerolls` and `_weaponMods`. Each flag is bound to a short text line. Each kind gets its own flag rather than a single composed string, so the UI component decides which lines appear and the host only lays them out. The titles differ by place, so they belong in content, not in the view. The `NotificationsContext` shared asset gets `_barracksTitle` and `_armoryTitle` as `LocalizedStringHandler`s in the "Menu" table. That needs the Localization and PlayerRun.UI usings in the content file.

For the weapon systems I loop over `allSystems.GetValue`. For each system I create a `WeaponSystemReference` asset named after the system plus "Use", point it at that system, and put a `WeaponSystemUI` node with a label under `b`. I then add an `IsAvailableWeaponSystemView` that reads the character from `b`'s `CharacterSheetUI` and toggles five exclusive flags. The reference must be a distinct asset per system. One shared reference would make every row show the same system. Naming each asset after the system keeps the node names unique too. An edge case is a system none of the categories cover. It should show as "unavailable", not as an empty row, which is why that flag exists alongside the other four. Whether `CharacterSheetUI` is already on `b` at this point probably needs a check.

A test should pin the detail text exactly. After adding credits and visiting the Barracks, hovering Barracks should yield "To buy at the Barracks:" followed by "an ability" and "a kit" on indented lines, matching the existing count of 2 (the Veteran kit and Camouflage). The prestige, rerolls and mod-chain lines should be absent. The existing assertion that the badge disappears after buying the kit stays as it is.